The example's on-screen control buttons can only be clicked. Scripted tests therefore cannot hold a player's swing button and then let it go the way 2D Toolkit sends its press and release messages. Held on-screen buttons should call the press handler and released ones the up handler, so that touch controls can be tested like keyboard input.

Right now OnScreenButton has a Target and a single Method name, and Click finds that method by reflection, public or not, and invokes it. A control such as a swing button needs two different handlers, one for the press and one for the release, like TouchControl's P1LeftButtonPress and P1LeftButtonUp. A single Method cannot express that. I'll add a ReleaseMethod name and a Release entry point, with the shared reflection call factored out. Release falls back to Method when no ReleaseMethod is set, so plain buttons can still be released without breaking. Giving each button two separate components would be clumsier than this.

The scene builder has to set ReleaseMethod on the control buttons. The script runner has to map "hold" on a button to Click and "release" to Release. Its Click helper will then take an Action, which keeps the reflection exception reporting in one place. Tests should hold and release a control button and check that the matching press and up handlers fire. They should also check that releasing a button with no ReleaseMethod calls its Method again.